When I save the GTOPO header file from the DEM import dialog, the byte order I pick in the byte-order combo box is ignored. The saved header should record the byte order I chose, so that the file is later read back with the correct endianness.

The save handler calls m_cGTOPO.SaveHeaderFile with the header filespec, width, length, m_cGTOPO.ImportByteOrder, m_cGTOPO.ImportDataType and the file offset. Because the byte order comes from the object's stored import value, whatever the user selects in comboBoxEditByteOrder never reaches the header. I want the header to reflect the dialog, so I pass the combo box's SelectedIndex cast to FileLayout.EByteOrder instead.

That cast only holds if the combo box items are listed in the same order as the enum values. I still need to check how the combo is filled. A SelectedIndex of -1, meaning nothing is selected, would give an invalid enum value. I am not touching the other arguments, including the data type, so they still come from m_cGTOPO. I should probably check whether data type has the same problem. A test should choose the byte order other than the imported one, save, reload the header, and confirm the chosen order is the one stored.